The treasure request class spells its completion event and raiser as "Resouce" instead of "Resource", and several nearby names are misspelled too: a local, a callback parameter, and handlers and coroutines in the classes that use it. The misspellings make these members hard to search for and easy to mistype, and they spread to every subscriber. The identifiers should be spelled correctly throughout, with every caller and subscriber updated so the project still builds. Runtime behaviour, the Information strings and the results passed to listeners must stay exactly as they are.

Today TreasureResourceRetriver exposes a public event named VisitTreasureResouceEnd and a public raiser, OnVisitTreasureResouceEnd. The raiser null-checks the event and invokes it synchronously. Every request coroutine builds an InfomationEventArgs, sets VisiteResult and an Information string such as "GetTreasureBoxes", "OpenTreasureBox", "PickTreasureBox" or "AddCoinsToServer", and calls that raiser. OpenTreasureBox also takes an optional Action<Treasure> named SetTreassureDataCallBack, and GetTreasureBoxes deserializes into a local called treassureBoxData. The only problem is spelling. The names read wrong and invite typos whenever someone writes a new subscriber.

The fix is a pure rename. The event becomes VisitTreasureResourceEnd, the raiser becomes OnVisitTreasureResourceEnd, the parameter becomes SetTreasureDataCallBack and the local becomes treasureBoxData. I will also update the doc comment on GetTreasureBoxes that names the event. I will not add a forwarding alias under the old event name. An alias would keep two spellings alive, and for a C# event it means duplicating add and remove accessors, which is more machinery than a spelling fix warrants. A clean break with every caller fixed is simpler, and the compiler will report any subscriber I miss.

Renaming a public event breaks every "+=" site, so I have to change the subscribers in the same step. In TreasureMgr each coroutine creates a new TreasureResourceRetriver and subscribes SrvRequester1_VisitSrvResouceEnd. Those subscriptions have to switch to the new event name. While I am there I will fix the srvRquestor local in IEPickTreasure, the SetTteasureDataCallBack method and the argument that passes it, and SetTreaureModels along with its call. ServerSpaceDataRequester has the same pattern in VisitSpaceDataResouceEnd and its raiser, so I will rename those and their call sites for consistency. I will also fix similar slips in PlayerRolesMaster: RecievePlayerDrone, onSucces, ShowPersonPlayrer, ChangeStateToPserson, IsMapInitielized, scenceName and tempRidigbody. I need to check whether ShowPersonPlayrer is subscribed anywhere, because that subscription has to follow the rename. The handler name SrvRequester1_VisitSrvResouceEnd, the class name TreasureResourceRetriver, and InfomationEventArgs with its VisiteResult field are used much more widely. I am leaving those for a separate pass so this change stays reviewable.

There are a few edge cases. Renaming a parameter breaks any call that passes it by name, so I need to search for "SetTreassureDataCallBack:" and "onSucces:". Nothing should look these members up by string through reflection, SendMessage or Unity inspector event wiring, but I still need to search the scenes and prefabs for the old names. Events and method parameters are not serialized fields, so renaming them should not lose any saved data.

Behaviour must not move at all. The Information strings stay byte-for-byte the same, and handlers branch on them, for example TreasureMgr's check for "GetTreasureBoxes". VisiteResult payloads, the order of raising the event and then calling the callback in TipTreasureBox, and the callback receiving the shared NetData.treasure instance are all untouched. I will not change string literals, URLs or comments that describe logic. The Chinese remark about calling the data-return delegate also stays as it is.

The first check is that the whole project compiles with no remaining reference to any old spelling. A project-wide search for "Resouce", "Treassure", "Tteasure" and the other misspellings should turn up only the names I am deliberately leaving. A small test then subscribes a handler to VisitTreasureResourceEnd, calls OnVisitTreasureResourceEnd with known arguments, and asserts that the handler receives the same sender and the same Information and VisiteResult values. It should also assert that raising with no subscribers does not throw. A similar test for VisitSpaceDataResourceEnd would cover the space requester.